The self-update step breaks when the program runs anywhere other than Windows. The paths used to move a freshly downloaded Updater into place, and to back up the old one, are written with backslashes. Their casing is also inconsistent: "backups" in some places, "Backups" elsewhere, "updater" against "Updater". On a Unix-like system with a case-sensitive file system these point at files and folders that do not exist, so the new Updater is never installed. Updating should work the same on every platform, so the download, backup and config paths need to resolve everywhere.

CheckUpdaterFile looks for Downloads\Updater.exe and Downloads\Updater.pdb. When it finds one, it deletes any older copy in backups, copies the current file there, and then moves the downloaded file into place. On Windows the backslash is a separator and case does not matter, so this works. Elsewhere, "Downloads\Updater.exe" is a single file name containing a backslash, so the existence check is false and nothing happens. The casing is also inconsistent within the method. The existence check and the delete use "backups\Updater.exe", but the copy writes "backups\updater.exe". On a case-sensitive file system the delete never removes the file that the copy later collides with, so a second update fails inside File.Copy and ends up in the Catch. The backup folder name also differs from the "Backups" that frmMain creates for its own backups.

I'll switch every literal to forward slashes, which .NET accepts on Windows as well. I'll also settle on one spelling: "Downloads", "Backups", "Updater.exe" and "Updater.pdb", with the same name for check, delete and copy. Path.Combine would be the more formal route. But the same fix is needed in frmMain's backup and download paths and in clsGameSettings' Config.Xml path, and a plain separator keeps all those string concatenations uniform with minimal churn. I still need to check whether anything guarantees the Backups folder exists before this method copies into it.

In the same module I'm adding a named constant for symbol index 0, the blank symbol, so code that tests for an empty cell can stop using a bare 0. A test should run on a case-sensitive file system with an Updater.exe and an Updater.pdb in Downloads and an older backup already present. It should confirm the new files replace the current ones, land as Backups/Updater.*, and that a second run succeeds without an exception.